Exports can fail with no sign of it. When saving the aligner, the optional bar and the optional retainer, a failed mesh write (bad path, locked file, full disk) is silently ignored, so the export looks successful while files are missing or incomplete. A failed write should stop the export and report the writer's error message, so users and callers know the output is not usable.

Right now the export method calls StandardMeshWriter.WriteMesh for the aligner into _exportPath, for ModelBar into _exportBarPath when it is non-null, and for ModelRetain when ExportRetainer is set and the retainer has vertices. In every case it throws away the return value. WriteMesh reports failure through that result's code and message, not by throwing, so a failure goes unnoticed and the next file is written as if nothing happened.

I'll capture each result and, when code is not IOCode.Ok, throw an IOException carrying the result's message. An exception fits better than returning a bool, because callers already expect file operations here to throw, and the same approach is going into the other WriteMesh call sites in the project. For the bar write, the single-statement if needs braces now that it has two statements. One write failing stops the later ones. So if the bar fails, the retainer is not attempted, and the aligner file may already be on disk. I'll accept that partial state. Tests should make a write fail (for example, an invalid directory) and check that an IOException is thrown with the writer's message, and that a successful export still writes all three files.